In PlayingUI, the message-row setup code names the MsgClassBtnCtrl component it takes from each new row `_has`. That component also has a field called `_has`, so the code reads as `_has._has.gameObject.SetActive(true)`, which is confusing. The row is either the plain message template or the yes/no button template, and the problem is the same in both branches. The local should get a name that says what it holds. Nothing about runtime behaviour should change. The other files in this cleanup are getting the same kind of meaningful-name renames.

Both branches of the message-row code in PlayingUI work the same way. They instantiate a template under `_scrollContent.transform` and get its MsgClassBtnCtrl into a local called `_has`. If `data["author"]` is not empty, they show the author badge through the component's own `_has` field. They also fill `_authorText` with a formatted "来自制作者" string, copy the dislike and like counts into `_disLikeNum` and `_likeNum`, and parse `data["id"]` into `_id`. The plain branch calls GetComponent straight on the Instantiate result. The button branch keeps the GameObject in `_go` so it can wire up the Yes and No buttons later. The only real problem is the name. `_has._has` makes it look as if the badge object and the controller are the same thing, and someone reading it could easily mix up the two.

I'll rename the local to `msgCtrl` in both branches. It is short and says it is the message controller, and it no longer clashes with the field. Another option would be to move the repeated author-filling block into a helper, since it is the same text in both branches. That would widen the change past a rename, though, and the rest of this pass keeps to renames and small rewrites too: `state` becomes `repeat`, `b` becomes `responseKb`, the throwaway `Color` locals get named, and so on. So I'll leave that cleanup for another time. The field names on MsgClassBtnCtrl stay as they are, because other code or serialized scene and prefab data probably depend on them. Renaming only the local avoids that risk.

Each declaration is scoped to its own if/else branch, so there is no collision. The surrounding lines that use `_go` do not touch the renamed local, so nothing else needs to change. No test needs to check anything new. Both kinds of row should still show the author badge, counts and id when `author` is not empty, and leave the badge as the template has it when it is empty. A compile plus a quick manual look at both row types should be enough.